Several gameplay and menu scripts give locals names that do not describe what they hold. Across the battle, spawning and menu code, objects made with Instantiate are called things like "Maxim", "obj1" and "activeTaskListClone", and a list of unlocked heroes is called "listTam". The item sprite shown above a hero's head is even stored in a variable named "heroesInst". Anyone reading these methods has to trace each object back to the prefab it came from to learn what it is. Rename these locals so each one says what it holds. Gameplay behaviour must not change at all.

In HeroesBattleGameplay there are three spots I want to fix. When a hero has IDItem1 set, the code loads the "ItemOnHead" prefab. It parents it to the hero, places it at a local offset of 1.5 on y and sets its tk2dSprite from nameSpriteItem. The result is stored in a variable called heroesInst, which is wrong, because the object is the item icon and not a hero. The shooting method instantiates a bullet prefab at an angle worked out from dir. It applies force and then fills in the BulletController fields: damageBl chosen by AtkorSkill, plus maxCritRate, dmgReduce, isRepel, isSock, percentArp and UIGamePlay. All of that goes through a local named Maxim. The multi-shot coroutine makes spread bullets in a loop and uses the same name. Maxim tells the reader nothing.

The problem is only readability, so the fix is a plain rename. The item object becomes itemOnHead and both bullet locals become bullet. Each local lives only inside its own method or loop body, so the rename does not reach beyond that scope. I still want to confirm that the class has no field named bullet or itemOnHead, because a new local could hide one. In the coroutine the local sits inside the loop, and the new name takes the same scope as the old one.

I also thought about caching the repeated GetComponent<BulletController>() calls in one local while I am in there. That would be a real clean-up and a small speed gain. But it mixes a behaviour-neutral rename with a structural edit. That makes the change harder to review as "names only", so I'm leaving it for a separate change. The same goes for the trailing whitespace after the percentArp assignment in the coroutine. It stays as it is, so the change touches nothing but the identifiers.

The other scripts get the same treatment. In SpawnEnemyController, the InstanceChild local becomes enemy. The local in ShowSheep becomes sheep, and it needs its own name because ShowSheep already takes a parameter called enemy. In SelectMapController and StageController, the loaded SelectMap screens become screen and the notification object becomes objNoti. In SystemGiftController, listTam becomes listHeroUnlocked, since it collects the indices where GameManager.levelHero is above zero. That one is a private field, not a local, so I have to check every use of it in the class. Right now that looks like Clear, Add, Count and the two index reads in the bonus branch. Other scripts may have the same names too, and I'll look for them, keeping each rename local to its file.

The edge cases are about compilation, not runtime. Every reference to an old name has to be updated. If one is missed, the build fails, which at least makes the mistake visible. The real risk is a rename that quietly binds to a different symbol already in scope. That is why I check for fields with the new names, and why I picked sheep so ShowSheep has no local clashing with its enemy parameter.

For checks, the project has to compile cleanly. Then a quick play-through should show the same results as before. A hero with an item should show the correct head sprite. Normal attacks, skill attacks and spread shots should deal the same damage and keep their crit and repel behaviour. Enemies and sheep should spawn and register with GameManager.AllEnemy. Menu screens should open under pointMid, and the gift screen should still pick a random unlocked hero's soul. If there are tests around BulletController damage, they should pass unchanged.